The comment above the target-angle calculation in HomingMovement says "57.29578" converts radians to degrees, but the code multiplies by Mathf.Rad2Deg. The comment should name the constant the code actually uses, so readers are not left hunting for a magic number that is not there.

The homing code finds the vector from the transform to the goal. The goal is the target's position, or targetPos when target is null. It takes Atan2 of that vector and multiplies by UnityEngine.Mathf.Rad2Deg. When forward is HomingMovement.Forward.Y it subtracts 90, and then it lerps body.rotation toward that angle, scaled by deltaTime and turnSpeed. The comment above this still talks about the literal 57.29578, which the expression does not contain. Someone searching for that number, or checking the comment against the code, would be misled.

I will change only the first comment line so it says Rad2Deg. I am keeping the explanation of the −90 offset for Forward.Y, because it is still accurate. I am not touching the calculation itself, so runtime behaviour stays exactly the same. No test is needed beyond confirming the file still compiles.